The serial-port runtime NetLogic carries leftover noise: type aliases it does not seem to need and a roundabout double cast when it fetches its owning serial port. The code should read plainly, like ordinary hand-written C#, and behave exactly as before.

In Start, RuntimeNetlogic1 gets its port by casting base.Owner to object and then to SerialPort. It then sets a zero Timeout and starts a LongRunningTask on Run. The file also declares uint16_t, uint32_t and uint8_t as aliases for System.UInt16, UInt32 and Byte. The intermediate object cast does nothing useful. A direct cast from the owner's declared type to SerialPort is probably legal, and at runtime it behaves the same. If the owner is not a SerialPort, both forms throw InvalidCastException, so nothing changes for the failure case. The C-style aliases do not fit a C# file, so I want them gone and plain C# type names used wherever sized types are needed.

I am keeping this to tidying, in line with the redundant casts and unused usings being cleared across the project. I am not reworking the Timeout setup or the task startup. The main check is that the project still compiles. That confirms the direct cast is accepted and that nothing in the file still uses the dropped aliases. A quick runtime test should show that the NetLogic still binds to its port and reads with a zero timeout.